Two problems in the sales validation data code need fixing. First, when a product has no matching row in the totals table, the whole request fails with the generic ExceptionOccur response instead of returning that product with zero retailer and NAV totals. Second, when the validation start date is in the current year, the list of months still open for validation starts at January, so months already validated (e.g. March after validating up to March) are offered again. Only months after the start date should be listed.

In the totals branch, the code turns the matching rows into an array and reads dr[0] straight away. A product with no row in dt_ gives an empty array, the index throws, and the outer catch turns the whole call into ExceptionOccur. The simplest fix is to guard each read with dr.Length != 0, so a missing row yields zero for RetailerTotal and NavTotal, the same default already used for DBNull. I keep the two totals independent and do not skip the product, because a product with no sales should still appear.

For the month list, the Month array is sized as month_ + monthBefore, and the current-year loop always runs from 1 to month_. That is right when _fromDate falls in the previous year, but when _fromDate is in the current year it lists January through month_ and ignores the months already covered by _fromDate. I will compute a start month: _fromDate.Month + 1 when _fromDate.Year equals the current year, otherwise 1. Then I size the array from it. The comment says the two loops must fill it exactly, so the current-year part becomes month_ - startMonth + 1, clamped at zero for the case where _fromDate's month already passes month_. The loop then starts at startMonth. The previous-year loop and monthBefore stay the same.

A test should validate through March of the current year, fetch the open months for that validation, and check that "MAR'yy" is not among them. The existing checks on Validate, MaxMonth and GetYear should keep passing.